When a signed-in user reads the physical operations snapshot, the answer is the same generic view for everyone. It does not show that user's own yardmaster and hostler actions. The read should answer from the signed-in account's point of view when that account operates locally, so the user sees which actions they can take. Ending operations should keep working as it does now.

Right now ObserveOrEndPhysicalOperationsAsync takes only the request, the path and the token. On the read path it returns startup.OperationsSnapshot() without any user context. On the end path it calls EndOperationsAsync with a null actor. Because the read has no idea who is asking, the snapshot cannot be tailored to that user's yardmaster or hostler roles. The route already fetches the account for the other branch through state.GetAccountAsync, so the caller can do the same here and pass an OperatorAccountOwner in.

I want to keep the end path exactly as it is, with no actor. For the read, I pass owner.Snapshot.UserId only when UserAccountOperating.OperatesLocally(owner.Snapshot) is true, and null otherwise. This matters because an account that does not operate locally should still get the neutral view and not be handed actions it cannot use. OperationsSnapshot needs to accept a nullable user id, and that overload probably still needs a look. A test should cover three cases: a locally operating account sees its own actions, a non-local account gets the null-user snapshot, and end still ignores the owner.